Employee detail screens record user-log entries with several different enums. Policies uses SoldaFen.BO.LogType, while other screens use SpineDBHelper.LogEntry, Common.ActionType or SpineAction. The activity log therefore may not label the same action (add, edit, delete, import) the same way on every screen. All these screens should log through SoldaFen.BO.UserLog.UserLogMode so each action is recorded one way. The policies import path also has to keep compiling against the policy list lookup, which now takes extra arguments.

Today the policies save path logs a delete with SoldaFen.BO.LogType.DataDeleted, cast to int. A non-delete save picks ImportRecord when IsImport is set, otherwise DataAdded when SrNo is 0 and DataEdited when it is not, each cast to byte. The routine that clears all of an employee's policies during import logs ImportRecord. Sibling managers (relatives in organization, skills, nominees, liabilities, languages) each use their own enum for the same four actions. That is the inconsistency to remove.

I am moving every policies call site to SoldaFen.BO.UserLog.UserLogMode: DELETE, IMPORT, ADD and EDIT. I keep each existing int or byte cast so the AddLog overload that gets picked does not change. I could map the old LogType values onto the new ones in one place instead. But the other managers are switching their call sites straight to UserLogMode, so policies should read the same way. The decision logic stays as it is: delete is checked first, then IsImport wins over add/edit, then SrNo decides add versus edit. Only the enum members change. The nearby comment still names ImportRecord and DataDeleted, so it needs its wording updated too. I still need to confirm that UserLogMode's underlying values fit in a byte, because the cast would fail to compile otherwise.

Separately, the import branch loads the employee's existing self policies before the clash check with objPoliciesDB.GetList(GradeId, emp_code, SalaryColumn.AttachAs.Policies_Self). GetList now takes two more parameters. I pass 0, 0, which probably means "no extra filter" and should return the same list as before. I need to check what those two parameters mean in GetList before relying on that. If 0 narrows the result, the clash check during import would miss existing policies.

A test should save a policy as new, as edited, as deleted and through import. It should check that the logged mode is ADD, EDIT, DELETE and IMPORT in those cases, and that the import-time "all records deleted" entry is IMPORT. It should also import a policy that clashes with an existing self policy and confirm the clash is still detected.